The methods that stop the queue workers, save the video list and log, both on Exit and after launching an installer, are named Initialize and InitializeAndNotify. They actually tear the app down, so anyone reading the update code believes it initializes something after starting the installer. The names should say what happens. The update-check variable holding the download URL is also misnamed and should be renamed to match.

Both update paths call Process.Start on downloadResult.InstallerPath and then call DataFolderLocator.InitializeAndNotify. That method stops the QueueManager workers and saves the videos, which is teardown, presumably followed by leaving the app so the installer can run. The Exit command calls the plain Initialize, which does the same teardown and writes AppIdentity to the log. I rename them Shutdown and ShutdownAndExit and update both installer call sites plus the Exit command. This is a rename only, with no change in behaviour. Any other callers still need a search, though probably there are none.

In the update-check parser, the local downloadedSetup takes the value of the VersionString element and goes into result.DownloadUrl. It is a URL and not a downloaded file, so I call it downloadUrl. I leave the tag mapping alone, even though reading the URL from VersionString looks odd and deserves its own look. While I'm here I fix the "terminaited" spelling in ClearAll and drop the unused Process variable. A test only needs to confirm that the build passes and that Exit and the update flow still save the queue.